When a user edits a task's percent complete and then changes it back to the original value, or cancels the edit, the schedule task keeps the edited percentage and stays flagged as manually entered. Only the presenter's model is reset. Reverting or cancelling should leave the task exactly as it was: the original percentage and the original manual/derived flag.

Today the PercentComplete setter always updates _model, but it writes to _model.ScheduleListRow.ScheduleTask only when the new value differs from OriginalPercentComplete. In that case it sets task.PercentComplete and forces task.ManualPercentComplete to true. Going back to the original value skips the task entirely, so the task keeps the last edited value and the manual flag. CancelPercentComplete assigns _model.PercentComplete directly and never touches the task either. The result is that a task whose percentage was derived ends up marked manual with a stale number, even though the user has effectively undone the edit.

To fix this I need to remember the task's ManualPercentComplete before the first edit changes it. I'll keep a nullable bool. The first time the value differs from the original, I capture the flag only if nothing has been captured yet. This matters because repeated edits must not overwrite the captured flag with the forced true. When the value returns to the original and a flag was captured, I write the value back to the task, restore the flag and clear the field, so a later edit captures it again. If nothing was captured, the task was never touched and I leave it alone. CancelPercentComplete should then go through the property setter rather than the model field, so it gets the same restore and raises OnPercentChanged as well. Tests should cover these cases: edit then revert restores both the value and a false flag; edit, edit again, then cancel restores the flag; cancel with no edit leaves the task untouched.